When a cell template is set through the attached property for a DataGrid column (and the GridView counterpart), the generated column only instantiates the template's root element type. Everything defined inside the template is lost: children, bindings and property values. The column should render the full template against each row's item.

Right now, when GetCellTemplate returns a template, the code calls LoadContent once. It takes only the runtime type of the resulting root element and builds a new DataTemplate whose VisualTree is a bare FrameworkElementFactory of that type. So a template like a StackPanel holding bound TextBlocks becomes an empty StackPanel in every cell. The loaded instance is thrown away, and none of its setup carries over.

The fix is to stop rebuilding the template's contents. Instead I wrap the user's template. The new DataTemplate's visual tree is a ContentPresenter whose Content is bound to the current data context, using an empty Binding, and whose ContentTemplate is the original cellTemplate. WPF then expands the template as authored for each row. It also avoids the wasted LoadContent call.

The same broken pattern sits in the GridView helper, so that file gets the identical change. I leave the cellMember branch after this block as it is. A test should set a multi-element template with bindings and check that each cell shows the bound values from its row item.